Error codes across the storage and backup code are compared as bare integers: -51002 for an HTTP error result from the storage service, -7 for a stop request, -46 for encrypted data with no password. The places that create an error and the places that test for it have to agree on these numbers by hand. One mistyped literal would quietly break the object-lock handling during cleanup. The codes should be named in one place and referred to by name wherever they are created or checked.

In this file, three cleanup paths (removing a backup record, a pack file and an unpacked blob) decide whether a failed delete is only an object-lock refusal. The test is `IsErrorWithDomainAndCode(S3ServiceConstants.ErrorDomain, -51002)` combined with an HTTP status of 403 or 400, and it applies only when `ObjectLockDays` is set. On a match they log at Info and move on. The -51002 is a bare literal. It only works because the S3 response handler builds its error with the same number, and the DELETE-retry, restore and retention checks elsewhere also repeat it. Nothing ties these places together.

I'll introduce named codes: `SelrinorErrorCode.HTTPErrorResult`, plus `FErrorCode.AbortRequested` and `FErrorCode.NoEncryptionPassword` for -7 and -46. Every creator and every comparison then points at one definition. The other option is a local constant per file, but that keeps the duplication, only hidden. The named constants must keep the exact same values, because errors may be produced and matched in different files, and a renumbering would split them without any compile error. That also means the sweep has to be complete. I'll search for any leftover -51002, -7 and -46 literals in the files I'm not touching here. Behaviour should not change at all, conditions and messages included. A test should build an error through the S3 response path with a 403 and confirm that the object-lock branch still recognises it. It should also check that the constants still equal the old numbers.